When this action's playlist name is left empty, it is supposed to fall back to the name of the playlist currently on the playlist controller. In practice the fallback only works the first time the state is entered: the resolved name is written back into the action's own field, so later entries keep using that old name even after the controller has moved to a different playlist. The empty-name fallback should be worked out again on every entry, and the configured field should stay as the user set it.

In OnEnter the action grabs PlaylistController.Instances[0]. If playlistName is null or its Value is empty, it assigns playlist.PlaylistName straight into the playlistName field. The existing comment states that the name then stays in the field for later entries. Every "DGMChangeSong" broadcast reads playlistName.Value: the one in the branch that stops the playlist and fades it up to full volume, the None branch, and the one in InOutCallback. Because the field now holds a non-empty name, the empty check fails on every later entry. If the playlist has changed by then, the wrong name gets broadcast.

The cause is that the action changes its own configuration to hold a value that only belongs to one run. I plan to keep the configured field untouched and store the resolved name in a private string, currentPlaylistName, set at the start of OnEnter. When the field is null or empty it takes playlist.PlaylistName; otherwise it takes playlistName.Value. All three broadcasts then read that string. I considered restoring the field in OnExit, but that depends on exit always running and would still change the field for the length of the state. A separate resolved value is simpler and leaves the inspector value as the user wrote it.

InOutCallback runs later, after a WaitForSeconds delay. It needs the name chosen at entry, and a string member holds that for the coroutine. If the state is entered again before the coroutine fires, the member is overwritten. That is probably fine, since the new entry reflects the current playlist anyway. The null-field case must keep working, so the null check stays ahead of any access to Value. The stale comment that describes the name staying in the field has to be replaced. No other files should need to change, because the broadcast signature stays the same.

A test should leave playlistName empty, enter the state, switch the controller to another playlist, and enter again. It should then check that the second "DGMChangeSong" carries the new playlist name and that playlistName.Value is still empty. It should also confirm that an explicitly set name is passed through unchanged, and that the delayed InOut broadcast uses the name resolved at entry.